The prognosis for a share is unreliable. Asking for a share's prognosis on a date often returns a stale value or zero, because nothing is evaluated for that date. When several trade systems are run against a share, each entry in the collected prognosis list reflects the previous system's indicators and result instead of its own. The trade grid does not always show the evaluated step. Optimization thresholds also break or change value on machines whose decimal separator is not a dot. Each trade system should produce its own prognosis for the requested date, visible in the grid, with the same thresholds on every locale.

Right now the portfolio loop deserializes each share's data class and then runs `myPortfolio.TradeStepPortfolio.Date = myPortfolio.TradeStepPortfolio.Date`. That assigns the date to itself and does nothing. The share's own `TradeStep` never gets the portfolio date, so `SetAndCheckDate` and everything after it works from whatever date the step already had. The fix is to copy the portfolio step's date into `dataItem.TradeStep.Date`, which is what the line was clearly meant to do.

The loop over trade systems sets `TradeSystemIndex` and `this.tradeSystem`, then asks the data class for indicators of `myDataItem.TradeStep.TradeSystem`. That property is never set to the current system, so every pass computes indicators for the same, possibly null, system. `IndicatorsBuy` and `Prognosis` are also left over from the previous pass. The values appended to `PrognosisAll` are therefore not per-system. I reset each pass: assign the current system to the step, null `IndicatorsBuy` so the indicators are rebuilt, and zero `Prognosis`. The zero matters because when a step cannot be prepared, the list should record 0 for that system rather than repeat the previous result.

The single-share prognosis path is worse. Once the date is found, it returns `myDataItem.TradeStep.Prognosis` without ever calling `PrognosisTradeSystemForDateIndex`. It now evaluates first, and returns -999, the same value it already uses for failure, when the step cannot be prepared. To avoid writing the same preparation twice, I add a small helper, `SetIndicatorsForPrognosis`. It falls back to the simulation's `TradeSystem` when the step has none, and fails if there is still none. If buy or sell indicators are missing, it fills them through `SCore.SetIndicatorsInTradeStep`. That call probably moves the step's date and date index, so I save both before it and restore them after. Otherwise the prognosis would quietly be evaluated for a different day than the one requested. I considered putting this logic into `PrognosisTradeSystemForDateIndex` itself, but other callers may already prepare the step, and reloading indicators there could change their behaviour. A separate guard that only fills what is missing is the more contained option. Both paths also add the step to `gridTrade` when one is attached, once after the whole loop in the multi-system case, so the evaluated result is visible.

Thresholds are a separate problem. The optimizer writes each threshold into the trade condition as text with `ToString()` and reads it back with `Convert.ToDouble`, both in the current culture. A stored "0.5" then fails or misreads under a comma locale, and the result is dropped. Both directions should use `Conversions.CultureAmerican`, so text written on one machine reads back the same on another.

The indicator interface now lives in the `CStock` namespace, judging by the other files. The local declaration in the trade-system indicator refresh has to use `CStock.IIndicator`, while the implementation is still `CIndicators.Indicator`. I still need to check other references to the old name across the project.

Tests should pin down the following. A share on a known date with a known trade system gives a nonzero prognosis that matches a manual evaluation. The step's date and date index are unchanged after indicators are filled. Two different trade systems give two different `PrognosisAll` entries. A step with no trade system anywhere gives -999 on the single-share path and 0 in the loop. A threshold survives a write and read cycle under a German culture.